In the user-group form, the loop that ticks the group's members in the user checklist calls its loop variable `benutzer1`. That name says nothing about what it holds and is easy to mix up with other user variables nearby. Rename it so the code reads as "for each member of the group". Behaviour must stay exactly the same.

This code runs after fillBenutzerListe has filled cbBenutzerListe. It walks every user returned by Benutzergruppe.getAlleBenutzer(benutzergruppe) and, for each one, scans the checked list items. It ticks the first item whose Benutzer has the same BenutzerName, then breaks. The loop variable is called `benutzer1`, which hides the fact that it holds a group member. The comments already speak of group members, so a name like `mitglied` fits them and shows the role of the variable directly.

This is a pure rename inside the loop body. The name-based Equals comparison, the break, and members missing from the list staying unticked all stay as they are. I still need to check that `mitglied` does not clash with another local in the method. No test needs new behaviour pinned down, but an existing check that the right members end up ticked should still pass.